When Invoices.ChangeRow moves to the next or previous document, the list's active row moves twice, so a document gets skipped. The lock status of the document it lands on is also never read. The list should move exactly one row, and once it settles, show the correct lock state for the document it lands on.

Today onChangeRow takes docList.Grid, computes the active row's index plus or minus one, and sets grid.ActiveRow when that index is within bounds. The new summary says the list moves its active row itself, so this handler moves it a second time. The result is a skipped document, or a step past the one the caller meant to show. Because onChangeRow only touches the grid, nothing reads the lock of the newly current document.

I am dropping the index arithmetic and letting onChangeRow call docList_SelectionChanged(Me, EventArgs.Empty). That runs the same path a real selection change runs, which is probably where the lock is read and the buttons are refreshed. I prefer this to a separate lock lookup, which would duplicate that logic. I still need to check that docList_SelectionChanged behaves sensibly when no row is active, because the old Nothing guard goes away. A test should step next and previous and check that the active row moves exactly once and the lock-dependent state matches the new document.